Several local names in the gauge handling mislead anyone reading it. The judging and spark helpers call their input fValue, which says nothing about what is being measured. In the spark routine, the tween for the perfect spark is named as if it were the good one, and the good spark's tween has a garbled name. Someone debugging a missing Perfect or Good spark can easily follow the wrong variable. Please rename these locals so each name matches what it holds. Gameplay must stay exactly the same: same bands, same inclusive bounds, same tween timings and callbacks.

GetSpurJudge and HitSpark both take a float called fValue and test it against goodSection and perfectSection. Both ends of each band are inclusive, and the perfect band is checked inside the good branch, so a Perfect is never also counted as Good. The doc comments don't say what the value is, but the band checks suggest it is an angle. So I'll call the parameter angle in both methods. This is purely a rename. Every comparison and its bound stays exactly as written, so the judging cannot drift.

Inside HitSpark, the perfect branch begins a TweenAlpha on gaugePerfectSpark but keeps it in ta_good. The good branch keeps its tween in ta_gool_off, which reads like a typo and also suggests a fade-out that the code doesn't do: it tweens to 1f and fades in. I'll rename the perfect one to ta_perfect and give ta_good back to the good branch. Both are locals scoped to their own if blocks, so reusing ta_good in the sibling branch doesn't collide. The target objects, the 0.1f duration, the to value, eventReceiver and the callWhenFinished strings all stay the same. Those strings matter most: "OnPerfectSparkFinished" and "OnGoodSparkFinished" are resolved by name at runtime, so they must not be touched.

I'm keeping this to renames only. It would be tempting to merge the duplicated band checks in the two methods, for example by having HitSpark switch on the result of GetSpurJudge. That would change structure and could change behaviour if the two ever diverge on purpose, so it belongs in a separate piece of work. The same clean-up goes through other controllers as well: the HP bar objects that were called prefabs, a loop index called gold, a local that shadows gameObject, and a width delta called create. None of those touch this class.

No new test is needed, since no behaviour changes. If the gauge has existing coverage, it should still show that a value exactly on goodSection.x or perfectSection.y is judged Good or Perfect as before. A manual check should confirm that each spark still fades in and that its finished callback still fires.